The packet-type and wrapper-type names are a mix of styles. Some code uses four-letter tags like STRM, RQAK or PRSP, some uses long descriptive names like RfChannelFreqCh1 or ResetDevice, and several names seem to mean the same acknowledgement. That makes the tests and the bridge service hard to read, and it is unclear which name to use. I want one consistent set of names for packet types, wrapper types and transport kinds, used everywhere, including the tests. The packet byte layout and behaviour must not change. The AbyssPacket tests should use the new names and pin down the same wire format.

Right now the AbyssPacket tests build packets with type names such as RfChannelFreqCh1, SyncSuccessful, WhoAreYou and ReadSubFileNoCrc. For acknowledgements they use three different names: ChannelFrequencyAck, GetFrequencyResponse and AckResponse. Other test code uses tags like STRM, RQAK and REJD, and the reboot tests use ResetDevice, NackRejected and DeviceBootedUp. One idea, "the controller accepted this" or "the controller booted", has several spellings depending on who wrote the file. The enum is being moved to one vocabulary, so every caller has to move with it. Otherwise the project will not compile.

For this test file the mapping is small. Every acknowledgement-style type becomes Ack. SyncSuccessful becomes Boot, matching the DeviceBootedUp to Boot rename in the reboot tests. WhoAreYou becomes Poll. ReadSubFileNoCrc becomes PullReadFile. RfChannelFreqCh1 becomes CtrlTrigger. The ack tests still put the acknowledged type into CreateAck's second argument, so PullReadFile and CtrlTrigger take those places.

I could leave the old names in place as obsolete aliases so tests keep building, but that keeps the confusion the rename is meant to remove. Tests that still pass through an alias would also stop proving that the new names carry the expected values. A single consistent set, used directly, is cleaner.

The wire-format tests matter most. CreatedPacketsUseTheFirmwareLayout reads the type back as a little-endian ushort from the first two bytes and checks that byte 2 is 1. AShortAckRoundTripsThroughParsing checks that the ack's two data bytes read back as 1 and 1. Those assertions and their comments stay as they are. So the type I pick has to keep them true. Probably that means CtrlTrigger has the same numeric value the old first-channel name had, but I need to check that against the enum rather than assume it. The 222-byte full packet, the 24-byte ack with two data bytes, the 200-byte padded data block, and the ArgumentException on 201 bytes do not depend on which type is used. They should pass unchanged.

The rename reaches beyond this file. WrapperType moves to Abyss and AbyssQuiet, replacing PRSP, PRFC and AbyssPacket. BridgeTransportKind.SerialPort becomes Serial. The bridge service's SendAbyssPacketAsync and its serial-port probing filter need updating. The file-transfer tests move to FileStreamBytes, FileCreateBytes, FileStreamRle and FileCreateEnd. The reboot tests move to Reboot and BadAck, and they now write the fully qualified NortaRio.Bridge.Protocol.WrapperType, probably because a bare Protocol name becomes ambiguous there. I still need to look at any other callers, serialisers or logs that print enum names, since their output text will change even though the byte values do not.

After the change, the tests should still pin down the same facts. The type round-trips through TryParse, along with the sender and target ids and the data bytes. An ack is short and still has a valid CRC. Flipping one header byte breaks the CRC. Oversized data is rejected rather than truncated. If any of these fail after the rename, it means a new name maps to a different value than the old one, and that is exactly what the tests are there to catch.